In the traceroute parsing and the block-location verdict code, some local variables have short names that say little. Examples are `ms` for the set of IPv4 matches found on a hop line, and `loc` for the flag that says whether the last answered hop is on the local network. They make the diagnosis logic harder to read and review. The names should say what each value holds. The parsing results, the verdict place, and the Persian messages shown to users must stay exactly as they are now.

When the hop parser reads a traceroute line, it gathers every IPv4 match in the rest of the line into `ms` and takes the last one as the hop address. In the verdict code, the target trace stops while the reference trace still answers past that hop. There `loc` is set to true when the last answered hop's address is private or is one of the default gateways. That flag then chooses between `BlockPlace.LocalRouter` and `BlockPlace.Beyond`, between the two Persian lead sentences in `v.Where`, and between `homeText` and `outsideText`. Neither short name tells a reader this. `loc` in particular could be read as "location" and not as "the hop is local".

I am renaming them to `addresses` and `local`. I am not pulling the three ternaries into a helper or an enum lookup, because that would change structure in code that decides what users are told. The work here is only naming. This fits the similar renames going on in nearby files, such as `live2` to `liveForProfile` and `wciWait` to `waitWithinBudget`. I still need to check that `local` does not clash with any other name in scope in that method. Since it is not a keyword in C#, reserved or contextual, it compiles as a plain identifier.

Behaviour must not change. The last IPv4 match is still the one used, and the condition, the chosen `BlockPlace`, and the message text all stay the same. Existing tests should pass without edits. If there is no test yet, it is worth having one that pins down both outcomes: a private or gateway last hop gives `LocalRouter` with the home steps, and a public last hop gives `Beyond` with the outside steps.